The doc comments and inline comments on the model types in this file no longer match how the fields are actually read. Several list value sets that are wrong: element types, constraint types, load types, section formulation, soil model. Others give the wrong unit or meaning, for example TargetDrift, BreakLine, SeaState, MaxFactor and Alpha. Anyone building or reading a model file from these comments gets misled into sending values that are ignored or misread. Please bring every such comment in line with current behaviour so the types document themselves correctly. Runtime behaviour should not change.

This is a documentation-only pass over the model classes: CurveSection, MemberHydro, FeaMaterial, BeamProfile, PrincipalAxes, FeaElement, FeaLoad, FeaConstraint, FeaRigidLinkSpring, StudyOptions, DesignCase and the hull section header. Each property's type, default and initializer stays as it is. Only the summary text and trailing comments change, so serialization and solver behaviour are untouched.

The problem is drift. Many comments describe value sets or meanings the code no longer uses. CurveSection.Formulation claims Bernoulli/Timoshenko hypothesis strings, but it now only matters for cables. "ancf" selects an ANCF cable and anything else makes the cable a bar. MemberHydro.SoilModel lists five soil laws. I believe it only branches on "pisa" versus API p-y curves. FeaMaterial.Alpha is documented as a density-to-mass override, but it is really the thermal expansion coefficient that temperature loads need.

The type-string comments follow the same pattern. FeaElement.Type should list the element kinds the model uses: Beam, Truss, Cable, Spring, Shell, Triangle, Quad, Tetra, Hexa. FeaConstraint.Type should list Fixed, Pin, Roller, Symmetry, Custom, and Dofs should describe Custom as the held freedoms. FeaLoad.Type also covers Distributed, Temperature, Pressure and Area. Its Targets can be node, curve or surface ids. Distribution is about how an area load is carried: "one-way" spans a rectangle across its short sides, otherwise all edges share it. Profile is a spatial profile of an area load, uniform when absent.

Several units and indices are wrong too. TargetDrift is a drift ratio, not millimetres. BreakLine is the curve id of the failing line, not a 0-based progressive index. DesignCase.SeaState is the id of its sea state, not a 1-based index. MaxFactor is used by pushover as the largest load factor, next to LoadIncrement, not as a buckling λ_max. LoadCases is a load combination map. The spring Axis may have any length; IsValid only checks for a finite, non-zero 3-vector. That contradicts the comment saying it is a unit vector. BeamProfile and PrincipalAxes should describe what they are instead of pointing at an external dictionary format. The hull banner should say it is read with the rest of the Offshore model, referring to FloatingBody.

An alternative would be to turn the string sets into enums so the compiler enforces them. That would change the JSON contract and every consumer, which is far beyond a comment fix. Keeping strings and correcting the text is the proportionate move. Before committing each line, I still need to check every claim against the readers elsewhere in the project. That includes the exact case of "pisa" and "ancf", whether "one-way" is the literal string, and that the element type names match what the mesher emits. I don't want to replace one wrong comment with another.

Since nothing executable changes, no behavioural test is needed beyond confirming the build and existing suites still pass. If anything is pinned, it would be a round-trip test that a model JSON using the documented values ("ancf", "pisa", "one-way", Custom constraints with Dofs) still deserializes into these types unchanged.